Each of our custom skills (heavy, medium and light armor, and sailing) is referred to by two different names. The skill descriptions use one set (the ship skill is called "Ships" there), while the gameplay patches use another set with a "Skill" suffix. Two names for one skill invite drift: a description could list bonuses for one skill while the gameplay effect reads the level of another. I want one name per skill, used everywhere, with the ship skill consistently called sailing. Tooltips and gameplay should behave exactly as they do now.

Today the descriptions code picks its bonus lines by comparing the incoming skill type against Levelling.Heavy, Levelling.Medium, Levelling.Light and Levelling.Ships. That covers the perk table (HeavyStagger, SailShipDamage, LightMoveSpeed), the carry-weight line for medium, the main bonus lists for each armor class and sailing, and the skill text that counts worn pieces. The patches that actually apply those bonuses, such as StaggerResistPatch, CarryWeightPatch, ShipDamagePatch, EquipmentModifiersPatch and LightArmorEitrPatch, instead pass ArmorSkills.HeavySkill, MediumSkill, LightSkill and SailingSkill to Perks.Bonus, Perks.Factor or GetSkillFactor.

The problem is that one concept has two spellings. If the two ever stop meaning the same skill type, for example after someone edits one definition and forgets the other, the tooltip would describe a bonus under one skill while the game scales it by another skill's level. Nothing would catch this at compile time. The naming split also hides the fact that "Ships" and "SailingSkill" are the same skill.

I'll make ArmorSkills the single home, because the descriptions code already depends on it for GetWorn and the Worn counts. The members will be Heavy, Medium, Light and Sailing, without the redundant suffix. Inside ArmorSkills the type name already says "skill", and the shorter names read naturally next to w.Heavy and ArmorClass.Heavy. I considered keeping the Levelling names as thin aliases that forward to ArmorSkills, which would be less churn. I'm rejecting that because it keeps two names alive, and the drift I'm trying to remove is exactly what aliases allow. "Sailing" matches what the player sees, "Steering a ship" under a sailing skill, and it matches the sailing naming used for the non-combat skill flags.

There are a few edge cases in the description text. The armor-kind string treats any type that is neither medium nor light as heavy. That stays safe only because the sailing check comes first and takes its own branch, so after the rename the Sailing comparison has to stay ahead of the kind logic. The piece count pairs ArmorSkills.Medium with w.Medium, ArmorSkills.Light with w.Light, and falls back to w.Heavy, and that mapping has to stay intact. The heavy block note still depends on the type being Heavy, HeavyBlockChance being above zero, and w.HeavyBlock being above zero.

Beyond this file, every patch that used the suffixed names has to switch to the new ones. That includes stagger, carry weight, ship damage, the heavy and medium penalty code, light movement speed and eitr regen. The Levelling members that held these skill types probably go away or lose these fields. I still need to search the whole project for any remaining Levelling.Ships, Levelling.Heavy and similar references, such as the XP gain code or skill registration, so that nothing still points at the old names. The compiler will flag leftovers once the old members are gone, which is an argument for removing them rather than leaving them around.

For tests, I want to confirm that the description lists for heavy, medium, light and sailing still contain the same bonus lines as before. In particular, sailing should still show sail and paddle power and turning, medium should still show carry weight when MediumCarryWeight is above zero, and the skill text should still count the right armor class. A check that the description code and the patches resolve to the same skill type for each armor class would catch any future divergence directly.